The two ListViewEx editing tests each repeat the same setup before they get to the behaviour they check. Both run on the UI thread, create a form with a 400 by 260 client area, fill the list, show the form and pump messages. Because of that copied setup, each test is mostly scaffolding, and any future change to the setup has to be made in several places. I want these tests to share a single setup so that each one reads as only its clicks, typing and assertions. What the tests check must stay exactly the same.

Right now ListViewEx_EditableCellTakesTypedValue and ListViewEx_OtherColumnsStayReadOnlyAndEscapeDrops both open with the same block. Each calls Ui.Run, creates a Form inside a using, sets ClientSize to 400 by 260, calls FillList(form), shows the form, and calls Application.DoEvents. Only then does the part that matters start: ClickCell, VisibleEditor, Type, Key and the Assert calls. Having the scaffolding twice makes it easy for the two copies to drift apart, and it also pushes the real test steps two levels deeper into the nesting.

My plan is a small static helper next to FillList that takes an Action<Form, ListViewEx>. It does the whole setup on the UI thread and then passes the shown form and the filled list to the callback, still inside the using. The form therefore gets disposed after the callback returns, the same way it does now. I'm choosing a callback over a fixture class or constructor setup because the form has to be created, used and disposed on the thread that Ui.Run provides. A setup method that runs outside Ui.Run would break that rule. Returning the form from a helper would not work either, because the caller would become responsible for disposal and for staying on the right thread. FillList stays as it is, because the helper builds on it.

I need to keep the order exact. FillList runs before Show, and DoEvents runs after Show and before the test body. If that changes, the list might not be laid out yet when ClickCell computes where to click. Any exception the callback throws still happens inside Ui.Run, so Assert failures should reach xUnit the same way they do today. That is worth checking in the Ui helper, but it should not change, because the act call sits in the same position the test body sits in now.

Both tests move to the helper, and their bodies stay identical. The first still types "12a.3.4567" and expects "12.345" after Enter, then expects the editor to be gone. The second still expects that clicking column 3 opens no editor, and that pressing Escape after typing "55" leaves "0" in place. I'm not adding any new test, since the assertions have not changed. The proof is that both tests pass exactly as before.